When an AI car respawns or resets at its save point, the next target waypoint is set to the one after it. If the save point is the last waypoint, that target is out of range, and navigation fails on its first lookup. Respawning at the final waypoint should work, targeting that waypoint instead.

Today, both the late-start reset and the in-race respawn path place the body at waypointsCont[SavePoint] and then set waypointsInt to SavePoint + 1. The existing comment says that index has to be valid or navigation breaks on its first lookup. Nothing checks this. When SavePoint is the last index of waypointsCont, waypointsInt points one past the end, and the first access into the waypoint array probably throws. I clamp the value to the range 0 to waypointsCont.Length - 1. Then a car saved at the last waypoint targets that same waypoint, and every other save point keeps SavePoint + 1 unchanged. I rewrite the comment to say this. A modulo wrap would also keep the index in range, but it would quietly send a car on a non-loop route back to waypoint 0.

The same assignment appears in two places, and I fix both. A test should respawn a car whose SavePoint is the final waypoint and check that waypointsInt is SavePoint, not past the end. It should also check that a middle save point still gives SavePoint + 1. The longer test route with a parking-place finish waypoint is probably a good place to exercise this.